The function-update check can crash or misbehave when a matching DLL in the Functions folder has no product name. It can also queue the same function for update several times when more than one matching DLL exists. Each outdated function should be listed once, and no exception should be thrown.

For each function the updater walks every DLL under Functions and keeps those whose path contains the function name and the externals version. For each of those it calls `ProductName.Equals("LanleTro")`. `FileVersionInfo.ProductName` is null when a DLL carries no version resource, so that call throws `NullReferenceException` and aborts the whole check. Flipping the comparison to `"LanleTro".Equals(...)` returns false for null, which skips the DLL with no extra guard.

The loop also has no exit after `_funcUpdateList.Add(fUpd)`. Several files can match the name and version, for example in different subfolders because the search uses AllDirectories, and each older one would add the same entry again. A `break` after adding stops that; the first outdated match is enough. A test should place two outdated matching DLLs and expect one entry, and add a DLL with no version info and expect no exception. The other Renga and DwgBase adjustments belong to their own files.